When the app window changes size, the text in the UI documents keeps its old scale. It does not follow the new window dimensions, and the starting window size is not measured when the navigation bar comes up. Text should be scaled to the actual window size at startup and again after every resize, across all open UI documents, so that menus stay readable.

Today NavHistoryManager only wires the back, forward and refresh callbacks into navBarUI when it starts. Its Update loop re-evaluates the nav icons when refreshNavButtons is set. It does nothing about window size. TextResize depends on a computed window size, and nothing here refreshes that value. The first step is therefore to call TextResize.CalculateNewWindowSize during setup, so that the baseline exists before any UI is resized.

For later changes I follow the same pattern as refreshNavButtons. An UpdateWindowSize flag is checked in Update. When it is set, I recompute the size, walk every UIDocument found with FindObjectsOfType, call TextResize.resize on each rootVisualElement, and then clear the flag. Doing this in Update instead of inside the resize callback keeps the work on the main loop and collapses several requests into one pass. Whatever sets UpdateWindowSize, probably the window buttons or maximize handling, still needs checking. Documents loaded after a resize will probably not be rescaled until the next one. A test should maximize or resize the window and then confirm that text in several documents is rescaled exactly once.